In the three-star layout of the points-and-stars display, the middle-left star is tilted the same way as the first star. It should instead be the mirror of it, as in the two-star layout, so the stars read as a symmetric fan around the centre star.

In the three-star branch, PointsAndStars sets star 0 to a rotation of -35 on z. Star 1 also gets -35, and a comment notes that this differs on purpose from the mirrored tilt of the two-star case. Star 2, the large centre one at (0,79), stays upright at 0. Two side stars leaning the same way make the arrangement look lopsided. The two-star layout already mirrors its pair, so the three-star case should match it. That means star 1 takes +35.

The fix is only the sign of star 1's z angle, plus a comment saying that it mirrors star 0. I am leaving star 1's anchoredPosition of (-53,64) and its 45x45 size as they are. Star 2's setup also stays the same. I should still check that star 0's position really sits opposite star 1's x, so the mirror holds, and fix that separately if it doesn't. A test could read m_stars[1].transform.localEulerAngles after the three-star setup and check that its z is 360 minus star 0's, since Unity reports these angles in the range 0 to 360.